Restoring several deleted email templates by ID in one request is not all-or-nothing. If one of the IDs cannot be found, the templates before it are already restored before the error comes back. The whole request should be checked first and rejected without restoring anything when any ID is missing.

Today the handler reads the ID array from the EmailTemplateByIdDeletedResourceURI and restores each ID in turn, each in its own transaction. The comment says earlier restores stay committed if a later one fails. So a bad ID partway through the list leaves the caller with a partial restore and an error response.

I keep the per-ID transactions and add a validation pass up front. I read the IDs into a local so both loops use the same array. The first loop calls emailTemplateRepository.GetByID for every ID. On the first null it returns an ExtendedResRep around an empty EmailTemplateResource, with ResourceNotFoundLabels.EmailTemplateNotFoundOrUnDeleted as the error, before any restore starts. I don't wrap everything in one transaction because that would change the existing commit behaviour. The pre-check does not protect against failures inside a restore itself, or against a template vanishing between the check and the restore. It also probably doesn't check whether a template is actually in the deleted state, and I still need to look at what GetByID returns for deleted rows. A test should send one valid ID plus one unknown ID and confirm the error comes back and the valid template is still not restored.